Moving through the wizard with Next, Finish or Back finds the panel to hide or show by looking it up again in the steps collection with a cast on each call. This happens even though the current, next and previous step objects are already at hand in those handlers. This makes the navigation code noisy and lets the shown panel drift from the step whose name and description are displayed. Navigation should toggle the same step objects it already works with, and behaviour should otherwise stay unchanged.

In the Next/Finish path and the Back path, the handlers already hold currentStep, nextStep and previousStep. They call OnSetInActive on currentStep and read StepName and StepDescription from nextStep or previousStep. Yet when they hide or show the panel, they cast steps[currentPage], steps[nextPage] or steps[previousPage] to step and pass that to mainPanel.Controls.IndexOf. So two lookups describe the same thing. If the index variables and the local step variables ever disagree, for example if the page index is changed before the hide, the wizard hides or shows a different control from the one whose labels it just set. Passing the locals directly to IndexOf makes the hide/show use the exact objects the rest of the handler uses. It also drops the repeated casts.

I keep the IndexOf-then-indexer form rather than calling Hide and Show on the step objects directly. That keeps the change narrow and keeps the existing behaviour when a step is not in mainPanel.Controls. I still need to check how currentStep, nextStep and previousStep are assigned earlier in these methods, to confirm they are the same instances held in steps. The final-step branch, which hides currentStep before ProcessWizard, needs the same treatment. A test should step forward to the last page, back again, and through Finish. At each point it should check that exactly the expected step control is visible and that the labels match it.